After a polygon vertex or a whole region is deleted, the editor still holds the old selection. The next press can then edit the wrong region or vertex, or point at something that no longer exists. Deleting a vertex or a region should leave nothing selected.

Today the manager's RemoveControlPoint calls DeletePoint on the current ROI, both for polygons and for PolyLineROI. It then fires ControlPointChanged with (-1, -1), but it never resets ROIIndex or ControlPointIndex. SignalRemoveROI has the same gap: listeners are told the selection is gone while the manager keeps the stale indices. The comment there even claims the selection is cleared. Because the indices are now shifted, a later Move or edit resolves them against the wrong vertex or region.

The fix is to set both indices to -1 right before each of those three invokes. The manager's own state then matches what it tells subscribers. Relying on a listener to write the state back would be fragile. I'll also correct the SignalRemoveROI comment so it says the selection is cleared once the ROI is removed.

The existing vertex-removal test should assert (-1, -1) after a quad vertex is removed. It should also hover a vertex with Move, remove that region from the list, call SignalRemoveROI, and check the selection is (-1, -1) again.